When an adapter's reply arrives in several chunks and a chunk boundary falls on a space or line break, the assembled response loses that whitespace. For example, "41 00 " followed by "BE>" becomes "41 00BE", which breaks parsing of the hex bytes. Whitespace inside the reply should survive reassembly, and only the outer ends should be trimmed.

The loop over buffer trims each chunk, strips one trailing '>', then trims again before adding it to responseLines. The chunks are then joined with no separator. Any space or CR/LF sitting at a chunk edge is therefore deleted. A reply split right after a byte's separator space gets glued together into a malformed token. The join itself is correct. The problem is the per-chunk trimming. I'll keep each chunk raw, still drop a single trailing '>', and trim only once after string.Join. That trim happens before the StartsWith(command) echo check, which still needs a trimmed string.

Without the per-chunk trim, the '>' check sees the raw last character. A chunk ending in '>' followed by whitespace would no longer have its prompt stripped, so I should check how the adapter terminates chunks; the prompt is probably the final byte. CRs inside multi-line replies now stay in the response, which callers may need to handle. I'll update the comment so it says "41 00 BE\r>" becomes "41 00 BE\r". A test should feed "41 00 " and "BE>" and expect "41 00 BE". It should also cover the existing "41 0" / "0 BE>" case and the "ATE0OK" echo stripping.